The shuffle boost gives wrong positions on non-square boards. On a board wider than it is high, pieces land in the wrong rows, and some cells stay empty or get doubled up. After a shuffle, every cell of the board should be filled whatever the width and height.

In BoostShuffleCommandSystem, the candidate positions come from a flat index. The column is `i % boardWidth`, but the row is `i / boardHeight`. snakeShuffle does the same thing, with `y = i / boardHeight` and `x = i % boardWidth`. For a row-major walk the row has to be the index divided by the width. With a square board both give the same answer, so the bug stays hidden. When the board is wider than it is high, the row index rises too fast and goes past the last row. This leaves holes and puts pieces off the board. The fix is to divide by boardWidth in both places, so that x and y come from one stride. The snake reversal on odd rows still uses boardWidth and stays correct.

For a test, I want a board whose width and height differ. I would set gameConfig.boardHeight to 4, remove the fifth row of pieces, run the shuffle, and check that all 20 cells (5 wide by 4 high) hold a piece. To change config per test, GameTest needs a fresh ConfigService each time, so one test's change does not reach the others.